The messaging helper has moved into its own namespace, and the class inside it carries the same name as that namespace. The blueprint nodes that broadcast and listen for messages no longer compile against it. Every call site needs to resolve to the helper again so the project builds and message-driven behaviours keep working.

The move and path-finding behaviour nodes in this file call MessageHelper.BroadcastMsg when a move ends or a path finishes. One call passes the target object's string and one passes only the message name. MessageHelper is now both a namespace and the class inside it. A bare MessageHelper reference from PelmeLix.BluePrintBehavior or ResBluePrint binds to the namespace, or is ambiguous, so BroadcastMsg, AddListener and RemoveListener fail to resolve.

I could add a using directive. But with the namespace and class sharing a name, the bare identifier would still resolve to the namespace, so that does not help. I fully qualify each call as MessageHelper.MessageHelper.X instead. That is explicit and behaves the same in every file. The stale "using ResUtil" in one of the other files probably points at where the helper used to live and can be dropped. Call arguments and message names stay exactly as they are.

This has to be applied everywhere the helper is called, including the animation node and the ResBluePrint data, action and event nodes. A build check is the real test. A small runtime check should confirm that a listener registered through the qualified name still receives the end message broadcast here.